Some local variables in the dialog's setup code and in the open-order part of the data loading have placeholder names: `items` and `items2` for the chart-type and legend-position lists, and `oleDbConnection2`, `oleDbCommand2` and `row2` for the second query on HEAD. The numbered suffixes suggest a link to a first variable that does not exist, and generic names hide what the values hold. This makes the code harder to read and review. The names should say what they hold, and the dialog should behave exactly as it does now.

Two places need work. During initialisation, the code splits `Resources.Str_ChartTyp` and `Resources.Str_LegendPosi` on semicolons into arrays called `items` and `items2`. It adds each array to `comboBox_Charttyp` or `comboBox_Legend` and then sets the selected index from `Umsatz.Options`. Later, the method that reads the sales figures runs a second query on HEAD. That query selects DokDat, LiefDat, TotalDokLW, Waehrung and Kurs for BuchTyp = 1 within a date range, and the result goes into `dataSet`. A loop then reads DokDat and TotalDokLW from each row. The connection, command and loop variable there are called `oleDbConnection2`, `oleDbCommand2` and `row2`.

The numbers add nothing. `items2` is not a second version of `items`; it is a different list, the legend positions. The `2` on the connection, command and row only seems to tell them apart from an earlier query's variables. Those earlier variables live in their own `using` and `foreach` scopes, so the suffix is not needed. I will rename the two arrays to `chartTypeNames` and `legendPositionNames` so that each name says what it holds. In the open-order block I will drop the suffix and use plain `oleDbConnection`, `oleDbCommand` and `row`, which reads like every other query block. I considered more specific names such as `headerConnection`. I chose not to, because the comment above the block already explains what the query is for, and matching the usual pattern is easier to scan.

The real risk is a name clash. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope, and that includes one declared later in the enclosing scope. I need to check that `oleDbConnection`, `oleDbCommand` and `row` are only used in sibling `using` and `foreach` blocks in this method, and never at method level or in a scope that contains the open-order block. If there is such a conflict, the compiler will reject the change, so a clean build settles it. I also need to check that `chartTypeNames` and `legendPositionNames` are not already used elsewhere in the initialisation method. `dataSet` keeps its name and is still reassigned from `ConvertDataReaderToDataSet` with the table name "Header".

Nothing else changes. The SQL text, the parameters (the day after `threeYearsBack` and `d.Date`), the column reads, the `docDate <= d` check and the combo box setup all stay as they are. No other file refers to these locals, so no other code needs to change.

A rename cannot be tested directly. What matters is that behaviour stays the same. The project must compile. The chart-type and legend combo boxes must still list the same entries and start on the indices from `Umsatz.Options`. For a fixed date, the open-order amount must match what it is today. A quick manual check of the dialog against a known dataset before and after the rename should be enough.